When a player presses the stamina bar, the tooltip should show how long until the next stamina point comes back. Today it has nothing to count down from, because the client drops the server's countdown answer. The countdown should come from that answer and tick down.

Right now C2001_GC_GET_RATION_CD's Read consumes only the two header shorts, the code and the length, and its Write emits only 2001 and 154. Any payload the server sends after the header is ignored, and nothing in the client listens for this message. The answer to the stamina-countdown request therefore carries no usable value, and the tooltip's time label has no source. I'm giving the class an Int32 cdTime property, reading it with ReadInt after the header and writing it back in the same position, so Read and Write stay symmetric for tests that build the message.

The value also needs a consumer. In PlayerModel I'll register a NetService handler for CmdKey that passes cdTime to TimeManager.Instance.SetNextFatigue. The tooltip can then read the remaining time from the timer instead of parsing anything itself. That this is a single 32-bit seconds field follows the server's answer, so it's worth checking against the server side.

The test should push a ration update, answer the request with cdTime 125, open the stamina tip, and check that Label_Time reaches TimeManager.FormatTime(123). That shows the value arrives and actually counts down.